The protocol library still pulls in the simulation namespaces it no longer needs, and it has no simple way to turn a whole received datagram into a typed packet. Every packet also has to supply its numeric type id to the base networking interface by hand, even though it already declares its PacketType. Code elsewhere uses names the enums lack: the reject kinds that mirror each intent, the Steam login byte, an arrow exile alias, and the alternate spellings of some repair, report, talent and vendor ops. The protocol should build alone, round-trip cleanly in tests, and accept those names.

Today our IPacket<TSelf> extends Obririx.Net.IPacket<TSelf> and adds a static abstract Type of PacketType. The base interface probably wants a byte TypeId, and every packet has to provide it even though it is just the cast of Type. The file also imports Obririx.Sim.Actions and Obririx.Sim.Core, and another file in the protocol does too. If nothing uses them, they tie the protocol to the sim for no reason, so I drop them from both places.

I give TypeId a default in our interface as an explicit static implementation that returns (byte)TSelf.Type. Then the byte comes from one place and cannot drift from Type. The other choice is to write the cast into each packet struct. That repeats the cast in every packet for no gain. I also want a small static helper that reads a full datagram as one packet. It wraps the span in a WireReader, skips the leading type byte with U8, and hands off to T.Read. The new packet tests use it in their round-trip helper, after Write has filled the buffer.

The enum additions are aliases. In the reject members, each intent's reject carries the intent's own type byte: ItemReject equals ItemIntent, ChatReject equals ChatSend, RunShopReject equals RunShop, and so on. ArrowExile equals ArrowEnd. SteamLogin is a genuinely new value, 89, after Trinkets at 88. The smaller enums gain spellings such as UseKit for Kit, BuyBack for Buyback, Exception for Crash, MarkOff for Off, and Spend and RefundAttribute for the attribute ops. C# allows duplicate enum values. The catch is that a switch cannot list both names of a pair as separate cases, and ToString may print either name. I still need to check that no existing switch or logging depends on one particular name. TalentOp's Last comment is about Switch and stays true, because the new aliases point at lower ops.

Tests should pin down a few things. Write followed by the read helper should give back an equal packet; the Welcome fields are a good case. InputPacket.Write should put PacketType.Input at byte zero and read back the same entries and snapshot ack. Each alias should keep the numeric value of the member it names.